The armour alarm for the local player's ship can fail to sound. When some other ship is hit, its armour values overwrite the stored values for the player's own decks. A later breach of the player's deck is then compared against the wrong numbers. In a battle where the enemy's front deck is already gone, the player's last armour point can break with no alarm. Hits on other seats should leave the player's stored armour alone, so the player is warned when their own deck gives way. The battle test should cover this case.

In ArmorSystem, the hit handler copies every part HP, the ship HP and the shooter and target seats into _tmpBattleStatus on each hit, whichever seat was struck. The code's own comment says the breach test compares the old cached values with the new ones. So a hit on the enemy leaves the enemy's deck values in the cache. The HP-change handler does the same whenever the part list has at least nine entries. Then, when the player's front deck drops from 1 to 0, the cache may already read 0 and no breach is seen. That handler also checks that NFLSceneManager.player is non-null before reading observer.seatID, which guards the wrong object.

The other option is keying the cache by seat. But the breach test and the alarm only concern the local player, so I'll keep one cache and write to it only when the target seat (or the changed seat) is the player's. The observer branch still updates the shown HP and repaints for the observed ship, as before. The null guard in the HP-change handler should test observer, because that is the object it reads. The 50 HP fallback comment no longer needs its note about divisors.

The existing battle test should set up exactly this case. The enemy's front deck starts at 0 and the player's at 1. The player's salvo hits the enemy first, then the other player's HE shell hits the player's front deck. The test should check that the returned partHP[0] is 0 and that the alarm fired. The only visible sign of the alarm is the private _soundCD being above zero, so I'll read it through reflection, which needs System.Reflection. While the enemy burns, it's also worth checking that its hit points keep falling after the on-fire message appears. That way the fire on the enemy's side is pinned down too.